Profile management has three bugs, and the project also needs to build against the standard Reactive Extensions packages instead of the old Rx-style libraries.

First, a new profile is saved under its position in the list, not under a real save slot, so it can overwrite or share another profile's save. Second, deleting the last remaining profile drops the player back at the pre-game state with no profile. It should go straight to the new-player name prompt. Third, deleting the active profile when it is first in the list leaves no valid active profile.

Profiles must keep their own saves, and every delete must leave a usable state.

The library move comes first, because nothing builds until it is done. This file still imports System.Disposables, System.Joins and Yarx collections, and ScorePlate, Tableau, Balloon, Dart, BucketFx and Letters still import System.Disposables. Those become System.Reactive.Disposables, Linq, Subjects and Joins. MutableDisposable becomes SerialDisposable. The join-pattern combinator that builds the state machine from the plan_* plans becomes Observable.When, which is the name the standard library uses for combining join plans. The other files also swap the G.Player shorthand for GameManager.Player and add a few default arguments, so that rename has to be finished everywhere.

The save-slot bug is in adding a player. Today, after the branch for a free slot or the branch for eviction, the code sets player.SaveIndex to _activePlayerIndex. The comment next to that line admits the problem: a save slot owns keys 2s and its flipped partner, so SaveIndex should be a key, but this stores a list position. With a free slot, the list position says nothing about which slot is actually empty. After a delete it can collide with an existing profile's key. When evicting, the code correctly finds the victim's slot from oldPlayer.SaveIndex and deletes both keys, then ignores that slot for the new player. So I'll set SaveIndex inside each branch. When there is room, I take the first key of a free slot, probably through a free-slot lookup and SlotToFirstIndex, which I need to confirm returns the slot's first key. When evicting, I reuse the victim's slot as (slot / 2).SlotToFirstIndex(). That reads the slot number back out of the victim's key, which holds whether the victim's key was the even one or the flipped one. The stale trailing assignment goes.

For deleting the last profile, the current handler clears the UI stacks and returns GameState.PreGame. That leaves the player on empty stacks with no profile to play. The delete-profile handler already has the new-player flow at hand: clear the stacks, blank _inputPopup.Username, push the input popup with NewPlayerHeader and NewPlayerText, and return GameState.NamePlayer. Doing that directly is better than going through PreGame and relying on some later step to notice the list is empty. The name prompt is then the only thing on the stack, so there is nothing stale behind it to pop back to.

The active-index adjustment after a removal decrements _activePlayerIndex whenever it is at or past _managerWindow.Index. The current comment says this can reach -1 when the deleted profile was first. An index of -1 into _players is an error waiting to happen on the next access. Adding a guard of _activePlayerIndex > 0 keeps it on entry 0. If the active profile itself was deleted, entry 0 is now the profile that moved up into that place, which is a sensible fallback. When the list becomes empty, the handler goes straight to NamePlayer, and the new profile resets the index anyway.

Edge cases I want to think through. Eviction picks _players.Min() by PlayerState's ordering, so which slot it picks depends on that comparer. A delete followed by an add must land in the slot the delete freed, not in a slot a later profile already holds. Deleting the first entry while a later profile is active should still decrement, because the guard only blocks going below zero.

Tests should pin down the following. Filling every save slot, deleting one from the middle, and adding a new profile gives a SaveIndex whose slot is the freed one, and no two profiles share a slot. Evicting reuses the evicted slot. Deleting the only profile ends in NamePlayer with the popup pushed and an empty username. Deleting the active first entry leaves _activePlayerIndex at 0.